The dynamite shell script is hard to read because its locals have generic names. In the grenade-launch routine, the spawned grenade's component is called `component` and its rigidbody `componentInChildren`. In the collision handler, the struck enemy is called `componentInParent`. The volume value also goes through a throwaway variable `x`. Anyone tuning dynamite damage, radius or drop behaviour has to keep track of what each of these stands for. I want these locals renamed to say what they hold, with gameplay behaviour, damage numbers, sounds and physics left exactly as they are now.

This method spawns a grenade from `Pool_Grenade` at the shell's position and fetches its `Grenade` component into a local called `component`. It then sets up the shell's own `AudioSource` and initialises damage through `InitDamage`, which has different formulas for Type23 and the other weapons. It computes the radius, calls `InitGrenadeType0`, and picks a beep clip from a fallback chain. After that it fetches the rigidbody into `componentInChildren`, resets its velocity, and applies the impulse and torque. It may roll the Mulligan drops, and it ends with `EnableAutoDestroy(1f)` and `NextTurn.InjectWeaponTime(0.2f)`. The collision handler does the same kind of thing when it hits an "Enemy" tag. It puts the `Enemy` from `GetComponentInParent` into `componentInParent`, stores it in `this.enemy`, and calls `ReceiveDamage` with the part from `TransformUtil.TakeParent(collision.transform, 3)`.

Nothing is broken here. The problem is readability. Two different component lookups sit in one long block, and names like `component` and `componentInChildren` don't say whether they mean the grenade, the rigidbody or something else. The comments explain the damage and radius formulas carefully, but the code they describe leans on names that carry no meaning. The single-use `x` for volume adds noise and doesn't name anything useful.

I'll rename `component` to `grenade`, `componentInChildren` to `grenadeBody` and `componentInParent` to `hitEnemy`. I'll also fold the `x` expression straight into the `volume` assignment. I'm choosing `grenadeBody` over something like `rb` because it ties the rigidbody to the grenade object it came from. I'm choosing `hitEnemy` over `enemy` so it doesn't blur into the `this.enemy` field it gets assigned to. That field assignment stays exactly as it is, because other code may read `this.enemy`.

I'm deliberately not doing some things the code seems to invite. The repeated `base.GetComponent<AudioSource>()` calls and the many `SingletonMono<WeaponController>.Instance` lookups could be cached. The damage formulas could be pulled out into helpers. Both would change the structure more than a naming pass should, and they would make it harder to check that the behaviour is identical. The lambdas that look up SFX by name also stay untouched. The null checks on `grenadeObject`, the grenade component, the rigidbody, the enemy and the part all keep the same conditions. Only the identifiers inside them change.

Every use of each renamed local has to be updated together. For `grenade` that covers `InitDamage` in both branches, `InitGrenadeType0`, the three `beep` assignments, `bounceEffectSfx` and `EnableAutoDestroy`. For `grenadeBody` it covers the velocity, kinematic, force and torque calls. For `hitEnemy` it covers the `isDead` check and `ReceiveDamage`. If any use is missed, the project won't compile, so the compiler catches mistakes. The volume value is still `sfxVolume * masterVolume`, computed at the same point.

No new behaviour needs tests. What I'd want pinned down is that behaviour stays the same. Firing with Type23, Type24 and another weapon should give the same damage arguments and radius as before. A pooled grenade should still have zero velocity before the impulse. The beep fallback order should still run from the first grenade audio, to the weapon-ID clip, to "DefaultBeepSFX". A collision with a live enemy should still call `ReceiveDamage` with `DamageType.ForceAttack` and set `this.enemy`. A dead enemy should take no damage.